Magic literals are scattered through the prediction code: wait timeouts, a debug port, default audience heights, and the "plane is mapped" flag value. Copies must be kept in step by hand. I want each value defined once in a shared place, so they can't drift apart and their meaning is clear.

In VSVenueDataAccess, the architectural-plane check compares x.Value.IsMapped against a bare 1. The integer tells a reader nothing about what "mapped" means. The same habit shows up elsewhere in this sweep. There are 5000 ms waits on signalling events, a 10000 ms theme wait, port 1234, and the 1.2 and 1.7 audience heights. Comments in several places already warn that these copies must match each other.

I'm moving them into a PredictionConstants class and referring to names like PLANE_MAPPED at each use site. Keeping the literals and adding more comments wouldn't stop the copies from drifting. A plane-state enum might be nicer, but IsMapped is compared as an int, so a named constant keeps the type unchanged. The value stays 1, so the visibility query behaves exactly as before: audience, virtual, or mapped architectural planes that are not hidden. I still need to check for other IsMapped == 1 comparisons in the project. A test should pin down that a mapped, non-hidden plane is still reported when includeArchitectural is set, and that a hidden one is not.